The CDS cache init in QueueController assumes the library manager and the PBX configuration object already exist. It also keeps its own copy of the group enum, so other group-handling code can end up with a stale or missing one after init or after a timeout refresh. Init should set up its own connection once, and every part of the service should use the one current group enum. Other code also needs to be able to read whether this server is in standby.

CDSCache.Init goes straight to LibManager.GetGroupEnum(), so it relies on LibManager having been set somewhere else first. I want Init to create the connection itself, but only once: LibManager is built from Version13Wrapper.GetLibManager() only when it is null, and PBXConfigCDS is created only when it is null. That way a second Init reuses the existing objects instead of opening new ones for the local PBX.

The group enum is assigned in two places, here and in the timeout path that replaces Groups with a fresh enum from CDSInfo.LibManager. Each place keeps its own reference. I'll assign GroupInfo.Groups at both sites in the same statement, and the group lock now comes from GroupInfo.LockGroupEnum, so the enum and its lock live in one place. If GetGroupEnum throws, neither reference is set; that case is still only logged. IsStandbyServer becomes public so other code can read it. A test should check that Init twice keeps the same LibManager, and that after a timeout refresh GroupInfo.Groups and the local Groups are the same instance.